The main menu's index panel, which hangs from the top edge, is laid out wrongly. Closed, only its Index tab should be visible just below the edge, with the Settings and Store buttons out of sight above it. Opened, the panel should come down so that those buttons are on screen and can be clicked. The scripted test driver's `show` command also needs to list only the buttons actually on screen, so this can be checked.

Today the menu builds "Index Panel" with its pivot at y −150, at the bottom of the 300-high background. The tab sits at −180, and Settings and Store sit at 60 and −40. Index positions the panel by that pivot and mirrors it across the middle of the screen when it opens. With the pivot at the bottom, the whole background lies above the edge, and the button offsets probably do not bring the buttons into view once the panel is mirrored. I am not changing Index itself. I am moving the children so the pivot works the way Index uses it: pivot at 100, tab at 0 below it, Store at 160 and Settings at 260 above it. The background and the panel's own position stay as they are. I am also rewriting the comment to explain the closed and open states.

This bug is easy to miss because `show` lists every active collider with a Button or Touchable, whether or not it is in view. I am adding an on-screen check: the collider's bounds centre is converted to viewport coordinates with that object's camera and must fall within 0..1 on both axes. The header comment needs to say that too. A test should click through the menu and check two states. Closed, Index is listed but Settings and Store are not. After clicking Index, Settings and Store both appear.